The hand-written protobuf serializers in the rpc namespace refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that enum member `Variant`, so these files fail to compile. That blocks every message that carries integer fields, including ranks, scores, user ids and activity ids. The serializers should build against the library we actually ship. The bytes they write and the way they read incoming data must not change, because client and server have to keep exchanging the same messages.

Right now every integer field in this file is written by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. That covers the repeated `rank`, `score` and `userId` lists, the always-written `activityId`, and the optional `myRank`, `valueInt` and `id`. When reading the packed form, the loops call `ProtoReader.HasSubValue(WireType.Varint, reader)` between `StartSubItem` and `EndSubItem`. The logic is fine. The one problem is the enum member name.

The cause is that the ProtoBuf assembly in this project probably spells the varint wire type `Variant` rather than `Varint`. Some protobuf-net versions use that spelling. Every reference to `WireType.Varint` therefore fails to resolve, and nothing in the file builds. Both uses have to change: the writer's field header and the reader's `HasSubValue` check.

I could avoid naming the member at all by casting the raw value to `WireType`. I could also swap the library for one that uses the other spelling. The cast would hide intent in generated-style code that other people read and copy. Swapping the library is a much larger change that touches every caller of ProtoBuf. Using the name the library exposes keeps these call sites readable and consistent with the other serializers. The member stands for the same wire type, so the tag bytes written and the checks made while reading stay the same.

A few details need care. The 32-bit and 64-bit paths both go through the same header call, so both must be updated. In the packed-read loops, the element type passed to `HasSubValue` controls how the reader walks the sub-item. It has to remain the varint type, not become something that merely compiles. I must also not change anything else on these lines, because the surrounding `WriteInt32`/`WriteInt64`/`ReadInt32`/`ReadInt64` calls and the field numbers 1 through 5 define the wire contract. Any occurrence I miss will still fail the build, so I'll search the whole file for the old name rather than rely on memory.

The same rename is needed in the other serializers in the rpc namespace. That includes the friend gift request serializer and the alliance war member list response serializer, which use the fully qualified `ProtoBuf.WireType` and `global::ProtoBuf.WireType` forms. Their writers and packed readers need the same treatment. Some of those files also need their `using` lines or `TypeModel` references adjusted so they resolve against the shipped library. A project-wide search for `Varint` should catch every remaining site. I still need to look for any that sit outside the rpc namespace.

Once it builds, a test should round-trip each touched message: repeated int and long lists, an optional int set and unset, and a long id. It should assert that the values come back equal. It should also compare the serialized bytes against a known-good encoding, so any drift in wire type or field number shows up. A second case should feed the reader a packed encoding of the repeated fields, which exercises the `HasSubValue` loop.